In the auto-connection form of the storm water tools, the "[m]" unit label next to the radius box is still called `lblSlopeUnit`. It is a name carried over from a slope field the form does not have. Other storm water forms have the same problem: the snapping-distance unit label and its caption are also named after slope. Anyone reading or maintaining these dialogs is misled about what each control is for. The controls should be named after what they label, and the form's appearance and behaviour should stay exactly as they are.

Right now the auto-connection designer code creates a Label field called `lblSlopeUnit`. It anchors it top-right at (469, 74) with TabIndex 141 and text "[m]", and adds it to the form's controls just before `cbxRadiusUnit`. It sits next to `txtRadius` and `cbxRadiusUnit`, so it is clearly the radius unit label. The slope name looks like a leftover from another dialog. The same misnaming shows up in a sibling form, where the snapping-distance unit and caption labels are called `lblSlopeUnit` and `lblMinSlope`.

I'll rename the field to `lblRadiusUnit` everywhere it appears in this designer file: the field declaration, the instantiation, the property block and its section comment, the `Name` string, and the `Controls.Add` call. The designer uses the `Name` property when it serializes the form, so that string must match the field or the designer will regenerate things confusingly. I keep every other property as it is: location, size, anchor, tab index and text. I also keep the field `public` rather than tightening its visibility. Another class may reach for it, and changing access is a separate decision. The alternative would be to leave the field alone and only fix the comment, but that keeps the confusion where it matters most, in IntelliSense and in the code-behind.

Since the field is public, any reference to `lblSlopeUnit` on this form elsewhere in the project has to be updated too. That is probably in the form's code-behind, perhaps where the unit text is switched according to `cbxRadiusUnit`. I still need to search for it. A rename in the `.Designer.cs` file alone would otherwise break the build. If there is a `.resx` with entries keyed by the old name, those keys need the same rename.

There is no behaviour change to test beyond the project compiling. A quick check should confirm that the form opens in the designer without errors, and that the radius unit label still shows "[m]" in the same place. If the code-behind updates the unit text, I'll also check that choosing a different radius unit still updates it.